Pressing F7 moves the fund window, but the screen does not redraw right away, most visibly while the game is paused. The result of F7 should appear at once, paused or not, just as players expect of any window they toggle.

In MainCanvas, when m_sbaKey[17] equals 1 on the F7 press, zaimu() runs and changes the fund window's state and position: it shows the window, raises it by two rows per step, and hides it on the fourth. Nothing marks the screen for repainting, so the change only appears when something else triggers a redraw. When time is running, that happens soon enough. When time stands still, nothing does. The simplest fix is to set m_bRepaint to 1 right after zaimu() in that key branch. I prefer this to forcing a full frame advance, which would move game time.

The test should start with m_bRepaint cleared to 0 and press F7 once. It should then check that m_sba[4] is 1 and that m_bRepaint is 1. The existing checks on row stepping stay as they are.